When the dungeon mode popup opens a stage, it decides whether to switch the mode tab by taking the current stage number's tens digit. It reads that number from the wrong source. It should use the battle's current stage id, as other code reading a stage id now does, so the mode tab and the stage chosen agree.

The check compares the requested mode `dm` with `Battle.Instance.CurrentDungeon.cur_stage / 10`. The comment beside it says the tens digit of a stage code is the mode. When the two differ, the mode tab is switched first and the stage is selected after the map tween ends. The stage code is now meant to come from `Battle.Instance.CurrentStage.stageId`. Elsewhere, a normal-dungeon shortcut computation is moving from `CurrentDungeon.StageId` to `CurrentStage.stageId`, so this site should follow the same source. I keep the null check on `CurrentDungeon` as the guard. `CurrentStage` may need its own null check if it can be null while a dungeon is set, and that still needs a look.

A test should pin down two cases. A current stage id whose tens digit differs from `dm` must trigger the tab switch and lock input. A matching tens digit must skip the tab switch.